Aborting the start-delay countdown still starts the rep: a placeholder "NTODO ABORTED" box appears and the run goes on anyway. Clicking Start before a pending auto-start fires gives an extra, unrequested rep. With Trigno analog input, every sensor numbered 17 or higher repeats the bank switch. Aborts should start nothing, and a rep should run only when asked.

When the start-delay dialog reports `Aborted`, the runner's `PreStartDF` only shows a placeholder message box and then carries on. It resets `mGotFirstSample`, and the caller goes on to start the flow, so a rep gets recorded. I could make `PreStartDF` return a flag, but the caller in the main form calls it inside a chain of start steps. An `OperationCanceledException` caught only around that call is a narrower change: the caller returns before `base.StartDF` and `DFController.StartDF`, so nothing starts. Separately, `m_autoStartTimer` stays armed when the user starts a rep by hand, and it probably fires later and starts a second rep. Stopping it whenever a rep really starts covers both manual and automatic paths. The null check matters because the timer may never have been created.

In the AI aux-settings loop, the condition `s.Number >= 17` runs the save of bank 0 and the switch to bank 1 for every later sensor, not once. Checking for exactly 17 makes it happen once, and the offset comment still holds. Tests should show that an aborted delay leaves no data flowing and no `DBRepRun`, and that a Start click before auto-start yields exactly one rep.